The helper that writes a processed pixel array back into a bitmap has no effect: after it runs, the bitmap still shows its old pixels. The computed pixels should end up in the bitmap, because callers depend on the bitmap being changed in place.

Right now the routine locks the bitmap a second time as 32bpp ARGB and copies the tightly packed pixelImage into bmpData.Scan0 with Marshal.Copy. It then unlocks. That second lock uses ImageLockMode.ReadOnly, and GDI+ does not copy a read-only locked buffer back into the bitmap at UnlockBits. So whatever was copied in is thrown away.

The fix is to lock that pass with ImageLockMode.WriteOnly. I could use ReadWrite instead, but the copy overwrites the whole buffer, so there is no reason to fetch the current contents first. The format stays Format32bppArgb and the rectangle still covers the full image, so the stride assumption still holds. That assumption is that the packed array's rows line up because a 32bpp row needs no padding. I will update the comment to say why the lock mode matters.

A test should fill a bitmap with known data, run the routine, and check with GetPixel that the pixels now match pixelImage.